A tilde-prefixed parameter whose name contains a space, such as "~0 Gain Max", is wrongly treated as equivalent to the rule parameter "Gain". It never matches "Gain Max". Transformation rules therefore apply to the wrong parameters. The whole name after the prefix should be compared instead.

`IsEquivalentTo` returns true right away when the parameter and the rule parameter are equal. Otherwise it splits the parameter on every space. It checks that the first part starts with "~" and compares only `parts[1]` to the rule parameter. With "~0 Gain Max", `parts[1]` is "Gain", so the rule "Gain" matches and "Gain Max" does not. The existing comment describes this behaviour, but it is the opposite of what rules need. Any words after the second one are silently dropped.

The fix is to limit the split to two pieces. The prefix is separated at the first space, and the rest keeps its inner spaces. I prefer this to joining the parts back together or using IndexOf, because the change is small and the shape of the check stays the same. The comment needs updating as well. Tests should cover "~0 Gain Max" matching "Gain Max" but not "Gain", a single-word name still matching, a first part without "~" not matching, and a name with no space not matching.